ETSRequest, like the other ArcMap commands, menus and toolbars in this add-in, declares its class GUID twice: once in a Guid attribute and again in ComClass, alongside ClassInterface(None). The duplicated declarations have to be kept in sync by hand and conflict with what ComClass generates. Each class should take its COM identity from ComClass alone, and registration should stay unchanged.

ETSRequest currently carries four attributes: Guid and ComClass, which repeat the same class id "8ffeaf71-…", plus ProgId and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler to emit the class GUID, the default interface and the events interface from its three arguments. The separate Guid attribute is therefore redundant. ClassInterface(None) works against the interface that ComClass generates. The Guid attribute is also one more copy of the id that the ClassId constant comment says must be kept equal. So I'm dropping Guid and ClassInterface and keeping ComClass and ProgId, which means ClassId/InterfaceId/EventsId now only have to match the ComClass arguments. I'll rewrite that comment to say so.

The same cleanup applies to ETSLog, ETSRegister, ETSHelpMenu, FenlaNiaToolbar3, ETSSettings, ETSHelp, ETSCommand, ETSRasterCalc and ETSPurchase. Some of those pass the constants to ComClass, while ETSRequest passes the literals. I'll leave that as it is. A check should confirm that after registration the CLSID and ProgId "FenlaNia.ETSRequest" are unchanged and that the command still appears under its ArcMap category.